The save-to-Obnevio parameters class publicly exposes the whole loaded configuration document as static state, even though the function only needs to know whether its configuration file exists and is valid XML. Please drop that exposed state without changing when the function turns on.

Right now `STLFunctionInitialization` clears `SaveToLFParameters.Configuration`, returns false when the file is missing, and otherwise loads the file into a new `XmlDocument`. It stores that document in a public static property with a private setter, then returns true. An `XmlException` is caught. The stored document is process-wide mutable state that is reset on every call and keeps a parsed document in memory. Callers probably do not read it, but I still need to search the project for any use before removing it. A related cleanup is hiding the public `UserName` on the Google OAuth2 client behind a private field.

I could make the property internal or private. However, if nothing needs the document, I should not hold it at all. I still have to load the file, because parsing it is the XML check that decides the return value. I cannot skip the load. So I keep the existence check and the parse, and I discard the result. Tests should cover three cases: a missing file returns false, a valid XML file returns true, and a malformed file goes through the existing `XmlException` handling as before.